In the chicken/steak drop handler, the linecast result is held in a variable called hitPlayer1. It holds whichever of the four customers (Maincharacter1 to Maincharacter4) the dropped steak crossed, for both steakItem1 and steakItem2, so the name misleads anyone who reads it as "player 1 only." The sibling collision scripts give the same value other unrelated names. Give this hit one neutral, consistent name that matches the other drop handlers, and keep the comments in step with it. Gameplay, logging and order handling must not change at all.

When a steak is dropped, the handler runs Physics2D.Linecast from the steak's first child to its second child against the "Character" layer. It runs the cast twice. One result is kept as a RaycastHit2D in hitPlayer1 so its transform can be read. The other is stored as a bool in the public static spotted, which other scripts read. If spotted is true, the handler logs the collided name. Then, depending on whether the object is steakItem1 or steakItem2 and whether the matching burnt flag is false, it compares the hit transform's name against Maincharacter1 through Maincharacter4. For the matching customer it starts ColliderReset, clears the Other or Third recipe slot, hides child icon 2 or 3, decrements that customer's orderServingCount, and calls ChickenDoneFunction.

The only problem is naming. The "Player1" suffix suggests a link to the first customer, yet the same variable stands for every customer in all eight branches. That makes the branches for customers 2 to 4 look like copy-paste mistakes when they are not. The neighbouring handlers have the same issue under different names: spotted2 in the liquid script and linetest in the cheese script. I am giving all of them the name hit so the pattern reads the same in every drop script.

I am keeping this a pure rename on purpose. The code invites further cleanup. The linecast is computed twice when spotted could be derived from the single hit, and every condition says hitPlayer1 && hitPlayer1 && …, repeating the truthiness check. Folding those together would change the structure of a file that is already long and repetitive, and it would mix a behavioural review into what should be a mechanical edit. So the duplicate cast and the doubled check stay exactly as they are, just under the new name. They can be tidied separately, where any change in behaviour is easier to spot.

Every reference has to change together: the declaration, the log line, each name comparison, each ColliderReset argument, each GetChild(Index) icon lookup, and each ChickenDoneFunction call, across both steak branches. The comment above spotted also mentions the variable by name ("as hitPlayer1 are used"), so it has to say hit, or it will point at something that no longer exists. The printed text "CollidedWith == " stays the same, so log output is identical.

There is one edge case. A new local named hit must not clash with another local of that name in an enclosing or sibling scope of this method, or the code will not compile. If the class has a field called hit, the local would shadow it silently. I still need to check the rest of the method and class for either case before settling on the name. I also need to confirm nothing outside the method refers to hitPlayer1. As a local, it probably cannot be referenced elsewhere, but I will confirm it with a search.

To verify, the project must compile cleanly. A play-through should then drop each steak on each of the four customers, covering both the Other-slot and Third-slot cases. Each drop should give the same log line, hide the same icon, decrement the same serving counter, and pass the same customer object to ColliderReset and ChickenDoneFunction as before. A drop on a customer with no matching slot should still start ColliderReset and change nothing else.